The vector-graphic importers for SVG, HPGL and DXF drawings have no tests. A regression in any of them would go unnoticed until a user imports a file. I want tests that import small drawings of each kind through the public importer. They should check the number of paths, whether they are closed, and which pens they use. A test should also confirm that a malformed drawing is refused with the importer's own error message. The build also runs under Mono, where WPF is unavailable, so any test that needs WPF must be skipped there rather than fail.

The test class builds its engine from a dependency map of factories, and so far it only covers barcode creation. The importer is reached through `VectorGraphicImporter.Import`, which takes an `ImportSettings` holding a `FilePath`, a `PenSet`, and an out parameter. It reads the file from disk, so each test has to write its drawing somewhere real. I'll add a small helper that writes the content to a temp file under a GUID name with the right extension, runs the import, and deletes the file in a `finally`. The extension matters because the importer probably chooses the format from it.

The importers probably resolve a logger through the same dependency mechanism. Without one registered, an import would fail on construction before it tests anything useful. So the map also needs an `ILogger` entry, built from slf4net's `LoggerFactory.GetLogger("VectorGraphicElement")`. The other factories in the map stay as they are.

WPF is the real obstacle. Every imported shape gets a pen whose colour is a WPF colour (via `MarkerPen`), so a successful import needs PresentationCore loaded. Under Mono that assembly isn't available, and these tests would fail for reasons unrelated to the importers. I could drop the tests from Mono builds with conditional compilation or a trait filter, but that hides the decision in build configuration. A runtime check is cleaner. I'll add an attribute derived from `FactAttribute` that tries `Type.GetType` on `System.Windows.Media.Color` with the full PresentationCore assembly name. If that returns null, the attribute sets `Skip`. The tests then report as skipped on Mono and run wherever WPF loads.

For the cases, I'll keep each drawing tiny and assert only what the input determines. The SVG has a `rect` and a `circle`, so I expect two paths, both closed. The HPGL selects pen 1, draws absolutely, then selects pen 2 and draws after `PR`, ending with `SP0`. That pins both the path pen numbers (1 and 2 in order) and that the `PenSet`'s `PenMap` ends with exactly two entries. The trailing `SP0` with no drawing should therefore add no path. The DXF has a `LINE`, an `ARC`, and a closed `LWPOLYLINE` with a bulge on one vertex, and I expect three paths. That exercises the arc and bulge handling without asserting geometry I haven't worked out precisely.

The refusal case is different. A DXF `LINE` whose coordinate is "not a number" should be rejected before any pen is created. This test can therefore be an ordinary `Fact` that also runs under Mono, and it passes a null `PenSet` to show that pens are never touched. It asserts an `ArgumentException` whose message is exactly "CadImporter.ImportFile cadImage => CurrentLayout == null". That exact text is what the importer currently reports, and I'll need to confirm it in the importer code so the test pins real behaviour rather than a guess.

Other files change alongside this, and they still need checking: whatever makes the importer usable from tests, and the project reference to the importer namespace. The test project also needs `System.IO` and `System.Linq` for the helper and the path flattening. Each import returns layers, so I'll flatten them with `SelectMany` over `layer.Paths` before counting.